The debug menu is empty when opened: Init builds nothing, and AddLog drops every message. The top level should list the submenus (scene switching, user data, connect server, log, Crashlytics, time, and playing a chosen chapter), each reachable and returnable. Log lines should reach the log view so testers can use the menu.

Right now Init has an empty body, so the top-level grid never gets any entries, and AddLog ignores its text. The builder methods for each submenu (MakeSceneChange, MakeUserData, MakeConnectServer, MakeDebugLog, MakeCrashlytics, MakeTimeDebug, ToAdvChapter) and the generic Make that lays out a list of MenuItem probably already exist in the class, so the missing piece is wiring them together. I'll have Init build a List<MenuItem> with the Japanese labels in a fixed order and hand it to Make, rather than hard-coding buttons. For AddLog, debugLog may not exist yet if the log submenu has never been built, so I guard on null and forward to debugLog.Add only when it's there. Messages logged before that are simply not shown.

A test should build the menu, tap each top item, and check that a characteristic entry appears inside. Examples are "Test_Sound" under scene switching and "現在時間に戻す" under time. Tapping Back should return to a grid that again lists "時間". Submitting the time inputs should also set GameTimer's current time.